Two gameplay bugs need fixing. The "closest novice" search returns whichever object last passed the initial distance limit, not the nearest one. The steal roll succeeds when the random number is above the steal rate, so high steal rates make stealing less likely. Both should behave as intended.

The nearest-object loop compares each entry in vUsedSO with curPos.isShorter(centerPos, dist) and stores a match in oldnovice. It never updates dist, so every later entry is tested against the original threshold, and the last one inside that radius wins, not the nearest. The fix is to set dist to curPos.getDistance(vUsedSO[i].centerPos) each time a candidate is accepted. Then each later entry has to beat the best distance so far. I keep the isShorter check instead of rewriting the loop around getDistance, because it already expresses the comparison and leaves the starting threshold alone. If nothing lies within range, oldnovice stays null, same as before.

The steal check inverts the probability. Random.Range(0, 100) returns an int in [0, 100). The condition randInt > 100 * stealRate succeeds roughly (1 − stealRate) of the time. Using randInt < 100 * stealRate gives a success chance of about stealRate, and a stealRate of 0 never succeeds. Tests should check that the nearest of several in-range objects is chosen whatever their order, and that steal frequency follows stealRate.